Two comments in the dark-factory service are misleading. One labels the stop guard "Kill switch (a)" though no second labelled case exists. The other says "cheap and CLAUDE.MD style inputs" where "cheap" makes no sense. Reword both so readers aren't confused about the behaviour.

The policy-save path has a comment explaining that a late client snapshot cannot undo a stop. Only an explicit arm through SetArmedAsync and MutatePolicy clears StopRequestedAt. That comment calls the guard "Kill switch (a)". The "(a)" hints at an enumerated list of kill-switch rules, but none is referenced near here, so it reads like a dangling cross-reference. I'll drop the label and keep the explanation.

In the governance-file writer, the comment on canonical casing says "cheap and CLAUDE.MD style inputs map to one entry". "Cheap" looks like a typo for a lowercase filename. The code underneath matches the file against GuidanceFiles with OrdinalIgnoreCase and then uses the canonical entry for both the path and the default key. So the intended contrast is a lowercase claude.md versus an uppercase CLAUDE.MD, and I'll say exactly that. Both edits touch comments only and change no behaviour, so no test change is needed.